A Battle level load can hang when there are no board pieces to cache. Nothing moves past the caching stage and the end-of-loading step never starts. Separately, a level with no level data throws a null reference while its board data is being read. Loading should always finish, including when there is no board or no level data.

Once m_LoadingIndex reaches m_CacheList.Count and the loading level is Level.Battle, the code caches the entries in m_Pancache. EndLoadingCache is started only from the per-entry callback, and only when m_LoadingPanIndex reaches m_Pancache.Count. If m_Pancache is empty, no callback ever fires and loading stalls. The existing comment assumes Battle always adds the BG and FX_Score entries, but nothing enforces that. The simplest fix is to take the Battle branch only when m_Pancache.Count > 0. Otherwise the path falls through to the non-Battle route, which probably starts EndLoadingCache directly; that still needs a look to confirm. I also need to rewrite the callback's comment so it matches the new behaviour.

Later in the file, levelData.LevelPanID is dereferenced even when the earlier null check failed. I'll make data null when levelData is null, so the existing data != null guard skips the board setup. This avoids restructuring the surrounding block.

Tests should cover two cases. A Battle load with an empty m_Pancache must still reach EndLoadingCache exactly once. A load with null levelData must not throw.